When the results writer picks a test layout for a log, it chooses the layout with the fewest entries among those that match. A layout whose tests are only a subset of what the log holds can win, so the output describes the log with too few tests. It should choose the fullest matching layout so that no test in the log is dropped.

The loop walks LogType values from Just_Q3Q2Q1 while the int value is below 20. For each one it calls GetTestInfos and keeps a candidate when AreCompatible(tstInfo, testNames) holds and, in the first pass, AreCompatible(oracleTestInfo, tstInfo) also holds. The later loop probably acts as a fallback that checks only against testNames. Both loops replace the best only when tstInfo.Length < best. Judging by the argument order, AreCompatible(tstInfo, testNames) probably means every test in the layout appears in the log. If so, a small layout passes easily, and preferring the fewest entries picks the least complete description of the log. That reading of AreCompatible still needs a check.

I'll flip both comparisons to tstInfo.Length > best and leave the compatibility tests as they are. I'll also rewrite the comment: a layout's test names must all be in the log, it must cover the Oracle tests, and the most entries wins. The comparison stays strict and the loop runs upward, so on a tie the lowest LogType still wins. A test should feed a log that fits a small layout and a larger one, check that the larger one is chosen, and check that equal-length layouts resolve to the lower LogType, in both loops.